When a file fails to read, read_file swallows the problem: it closes the stream, records the error description in errmsg and clears readok, but the user is never told anything. Callers that want the failure surfaced must check and report it themselves, and most do not. Callers should be able to ask read_file to report read errors to the user directly, with existing callers unaffected. Separately, the Excel load path should open workbooks with the extra options it now needs.

Today read_file jumps to its oops handler on any error, closes ts if it is open, copies Err.Description into errmsg and sets readok to False, then returns quietly. That is correct for callers that inspect readok or errmsg, but for many call sites the failure just disappears. Rather than adding a message box at each call site, I want an opt-in argument on read_file itself. It must be Optional and default to False, so every existing caller keeps the silent behaviour. I am passing it ByVal, unlike most of the other parameters, because nothing needs to flow back through it. In the handler, after errmsg is set, I call err_msg_simple("read_file", errmsg) only when the flag is set. That way the text shown is exactly what goes back in errmsg. The success path is unchanged.

In the Excel reading routine, the call to ModLoad.excel_open_workbook gains three more arguments: Nothing, Nothing, True. I should confirm what those parameters mean in the ModLoad signature before relying on them. Neighbouring modules are also shifting their signatures, such as the now optional dbname and the explicit empty argument to set_table_list, so compilation needs checking across the project. A test should pin down two things. A missing file with the flag unset returns "" with readok False and a filled errmsg, and shows no message. With the flag set, the same failure calls err_msg_simple once with that errmsg.